The internal tooltip HTML provider for chart points in the Legends namespace probably shares its name with another type there, so the two cannot coexist in one build. The provider needs a distinct name, and hovering chart points must still show the same tooltip HTML.

Today `TooltipContent` implements `IHtmlProvider` and `IInterfaceQuery`. It holds the `IChartPointView` passed to its constructor. A chart view creates it lazily in its `htmlProvider` getter with `new TooltipContent(this)` and caches it. The problem is the name, not the behaviour. Other code probably needs `TooltipContent` in the same namespace, so I rename this class and its constructor instead of moving it to another namespace or nesting it. It is internal, so a rename only touches callers inside the assembly. I also update the lazy construction site to the new name. The summary's `<see cref="TooltipContent" />` still needs a look, because after the rename it may resolve to the other type.

In the same pass `FlowViewBase` becomes `partial`, and its protected `flowPath` becomes `FlowPath`. Every use has to follow, including the hit test that calls `hitTester.contain` and `containStroke`. Subclasses that touch `flowPath` probably need updating too, and I still need to check them. A test should confirm two things. First, the assembly builds with both types present. Second, a chart point's `htmlProvider` is created once and then reused, and it returns the same tooltip HTML as before.